The DisplaysColour2 graphics runtime no longer builds against the current shared definitions. The check-result values, the gamma table type values, the colour-channel values, the null-driver check and the adapter-update notification signature it refers to no longer match what the rest of the project provides. Separately, when the runtime creates and registers a new aspect for an adapter, it reports a duplicate instead of a success, so callers misread a normal creation. The runtime should compile again, report a successful creation as a success, and keep its gamma, LUT and notification behaviour as it is.

The creation routine starts by assuming its result is `CheckType.NotRecognized`. It checks for a null driver through the static `BaseRuntime.CheckForNullDriver`, looks up the driver and colour settings interfaces, builds the runtime aspect, loads its defaults and adds it to `adapter.AspectList`. At that point it sets the result to `CheckType.ExpectingDuplicate`. Further down, the gamma plotting code chooses the desktop target table when the type equals `TypeSettings.Target` and switches on `ColourMode.Colour_green` and `ColourMode.Colour_blue`. `SetTable` and `SetGamma` are also called with `TypeSettings.Target`. The private handler `NotifyeeAdapterValueUpdated` takes only the new `SCCAA` snapshot.

These names are out of step with the shared side. The check enum now uses `CheckType_Unknown` and `CheckType_Success`. The type settings value for the computed desktop table is `Requested`. The colour modes are plain `Green` and `Blue`. The null-driver check is reachable as an inherited member, so the `BaseRuntime.` qualifier should go. The adapter update notification now passes an `INamed` sender ahead of the snapshot. The result code is a real bug as well as a naming issue. Returning the duplicate value right after a fresh aspect has been added to the list tells the caller the opposite of what happened.

I'll make these as one-for-one substitutions and keep every control path the same. The cousin-aspect flag handling after creation stays as it is. The default branch of the colour switch still takes the remaining channel. The LUT string is still regenerated from `GammaTable_Desktop_T` whenever something changed, and I'm not widening this work to change that. I could keep old aliases on the shared enums so this file compiles untouched, but that would hide the wrong success code. Updating this consumer is the smaller and more honest fix.

The handler signature is the part most likely to reach beyond this file. The handler is private, so it is probably passed as a delegate when the runtime subscribes to adapter updates. I need to check that subscription site and any unsubscribe to confirm they match the new two-argument delegate type. The body has no use for `sender`, so it only widens the signature. I also need to check the callers of the creation routine. Any caller that treated the duplicate value as "created" needs a look, because it will now see `CheckType_Success`. If the null-driver path or setup returns early, the result stays `CheckType_Unknown`, just as it stayed at the old unrecognized value before.

A test should create the aspect on an adapter and assert two things: the result is `CheckType_Success`, and exactly one aspect is added to `AspectList`. It should also pin the null-driver path so the unknown result stays in place there. For the gamma side, a test can plot with the green and blue modes and check that the points come from `RgbtGreen` and `RgbtBlue` of the desktop target table when the type is `Requested`. A last check can raise an adapter update with a sender and a newer snapshot and confirm that `SetGamma(TypeSettings.Requested)` still runs when the desktop mode is current.